Several test classes each build their own throwaway PNG bytes inline, and some also carry a private copy of the walk-up-the-directories logic to find the site's uploaded-images folder. I want one shared way to get test images and image folders, so tests stay short and consistent.

In this test, UploadedPhotoShowsInPhoneBook builds a 500×300 Bitmap, saves it as PNG into a MemoryStream and posts the bytes to usericon.aspx. The message-board tests do the same with an 800×100 image. The whoami tests keep a static Png helper that also clears the canvas to SteelBlue. On top of that, WhoamiDir and MsgboardDir each climb from the base directory until they find 001_VELNORIAWeb. SiteClient already climbs the same way to find site.conf. So I am moving the root lookup into a FindRoot method on SiteClient and adding public static ImagesDir(folder) and Png(width, height) next to it. Root has to be initialised before BaseUrl, so I am declaring it first.

Here I only replace the inline block with SiteClient.Png(500, 300). The page still gets a real PNG of the same size, so the "上传成功" and addressbook assertions should hold. The shared Png skips the SteelBlue fill, which probably does not matter because the whoami test only checks the resized width. The Bitmap, Imaging and IO usings in this file may now be unused and still need a look.